When a customer brings rentals back at the counter, the rental history does not reflect the return properly. The real end date and real price recorded for a returned article are not the moment of return and the price the site's rules give for it. An article handed out yesterday morning and returned today should be priced by calendar days, as the old application did, not by whole 24-hour spans. Returns decide what the customer pays and what the history keeps, so the recorded end date and price must follow the site's configured pricing rules.

In frmReturn, `today_Renamed.Value = Now` is set only after `GRentI.FindForReturnArticle` has run, in the block that also resets `nbReturned` and `canceled`. So the lookup that prepares the articles for return runs while the return date still holds whatever it held before, probably its default value. Anything that lookup derives from "today", such as the real end date or the days to charge, is computed against the wrong moment. The fix is to assign `Now` just before the call, so the lookup and everything after it share one return time.

The second cause is in `GBDate.GDateDiff`. For `DateInterval.Day` it passes full date-times to .NET's `DateDiff`, which counts whole 24-hour spans. VB6's `DateDiff` counts the midnights crossed. An article out from yesterday 9:00 and back today at 8:00 therefore comes out as zero days instead of one. I could patch each pricing caller to strip the time, but the helper exists to carry the VB6 behaviour. Comparing `Date1.Date` with `Date2.Date` for the day interval fixes every caller at once and leaves the other intervals unchanged. I'll document the semantics on the function.

The launcher test should pin this down. After the counter assigns article 100001, it sets the rental's `StartDate` to yesterday at 9:00 and returns it. Then it reads `RealEndDate` and `RealPrice` from `RentalHisto`. The end date must be today. The price follows the site's configuration at SKI's 20 a day. The first day counts whole, because 9:00 is well before the 18:00 end hour. There are no whole days between. The return day is free up to the 13:00 additional half-day hour and whole after it. So the expected price is 20 or 40 depending on the clock when the test runs. I compare the zero-padded "HH:mm" text against "13:00", which orders correctly as strings.

The exchange scenario needs a check too: the replacing article 100002 must end today and must not end before its start. That covers the path where a start date is set by the exchange rather than by the test.